The motion engine code that looks up arms, axes and grippers casts every lookup result by hand: (AxisSet) on the axis-set index and GetAxisSet, (HXAxis) on the axis-by-name lookup, and (HXGripper) on FindGripperByName. These casts are noise that repeats in every move routine. They also hide type mistakes until run time, where a wrong cast throws instead of failing to compile. I want these lookups used directly as the types they are meant to hold. Behaviour must stay exactly the same, including the existing null handling and alarms.

Each move routine in this file starts the same way. It takes armSet from _axesComp[1] and axis from _axesComp[2], and reports MachineCoreResources.NoThisDevice if either is null. It then gets the gripper from _grippersComp.FindGripperByName(armSet.GripperName) and the open axis from _grippersComp.Axes. Later, in four places, it fetches axisX and axisY by name from _axesComp[armSet.XAxisName] and _axesComp[armSet.YAxisName]. It compares their CurPos against the gripper's SafeMaxX/SafeMaxY and SafeMinX/SafeMinY with a 0.01 tolerance. Every one of those lookups except the open axis carries an explicit cast to AxisSet, HXAxis or HXGripper.

The casts exist because the lookups have been returning a less specific type, and every caller has been narrowing it by hand. With the integer indexer, the string indexer, FindGripperByName and GetAxisSet returning AxisSet, HXAxis and HXGripper directly, the casts do nothing. In C# a downcast can't be implicit, so dropping them only compiles if those return types really are the concrete ones. I need to confirm that for each accessor I touch. GetAxisSet is used the same way in the arm-id mapping code of two other engine files, where ArmIds.FindIndex(...) + 1 is passed in, so those call sites lose their casts as well.

I could swap the casts for var, which one of those other sites already uses, or for as-casts. The as form would quietly turn a type mismatch into null and change what the null checks catch, which I don't want. var would work, but keeping the declared types AxisSet, HXAxis and HXGripper makes these long routines easier to read. So I keep each declaration as it is and drop only the cast.

On edge cases, casting null to a reference type gives null. The armSet == null and axis == null checks, and the axisSet == null checks in the other files, therefore still behave as they did, including the FindIndex-returns-minus-one path that maps to id 0. Nothing new is null-checked. gripper, axisX and axisY are used as they were, and I'm not changing that here. The comparison logic (overMaxX, underMinX and the rest) stays untouched. That includes the underMin condition, which is true below the minimum or within 0.01 above it, as the comment states.

The main check is that the project builds with no casts left on these lookups. Beyond that, tests should pin that an unconfigured index still produces NoThisDevice or AxisSetNotExist, that an arm index beyond ArmNum is still refused, and that the safe-window pre-positioning picks the same moves for positions just inside and just outside SafeMin/SafeMax.